The James appointment pane misbehaves in several ways. It fills its dropdowns and lists from a background thread. When the James service is unreachable, the user gets no clear message. A house-banned recipient can cause the recipient after it to be skipped. Switching contacts leaves the previous contact's visitor category, reminder and guidance contacts on screen, and these can be written into the wrong contact. A reminder of "keine Erinnerung" is never shown as selected. Cancelling deletes the Outlook appointment even when the service refused the deletion. The pane should behave reliably in all of these cases.

Today `loadJamesData` runs in the `DoWork` handler of `jamesSyncWorker` and assigns `DataSource` on ten list controls directly from the worker thread. WinForms controls belong to the thread that created them, so this is wrong. I want each list still loaded on the worker, with only the assignment moved back to the pane's thread. `Control.Invoke` would do that, but it blocks the worker and needs a handle. The worker already has a channel back to the starting thread: `ReportProgress` and `ProgressChanged`. So I turn on `WorkerReportsProgress` and pass an `Action` as the user state, and the handler just runs it. Those posts go through the same synchronization context as `RunWorkerCompleted`. That means the assignments probably land before `workerCompleted`, and `jamesOptionsSync` still sees the loaded lists. This only holds if the worker is started from the UI thread, which I believe it is.

When the service is down, an exception from a `getAll` ends `DoWork`. `workerCompleted` still calls `jamesOptionsSync` against half-filled lists. I check `e.Error` first, show "James Service nicht erreichbar" with the message, and return. The REST client also needs work. It writes the request body outside its try block, so a connect failure there escaped the catch. It also reads `httpResponse.StatusCode` even when there is no response. That code moves inside the try, and with no response the status becomes the `WebException` status. After more than two re-logins on 419 it now returns a response carrying 419 instead of null. That is what lets the cancel handler read `statusCode` without a null check. The cancel handler then deletes the Outlook item only on "200" or "404", and otherwise shows `error_services_failed` with the code.

The recipient loop iterates `appointmentItem.Recipients` and removes house-banned entries from that same collection. The index shifts, so the next recipient is skipped. I iterate a copy (`Cast<Recipient>().ToList()`) and keep removal by display name on the live collection.

Contact switching has two linked faults. `resetGUI` does not clear the visitor category, the reminder or the guidance contact checks. And while the form resets, `selected` still points at the old contact, so list change events that call `updateContact` can write cleared values into it. I set `selected` to null before `resetGUI`, clear those three controls there, then select the new contact's `au_guip` items and `au_type` category. I need to confirm that `updateContact` really does nothing when `selected` is null, and that the id-matching selection handles a null or empty id. A bound combo can jump to its first entry on the first -1, so I set -1 twice. Reminder matching compares `display` with `au_send_reminder`, but `updateContact` stores `val`. I compare `val.ToString()` instead, so -1 ("keine Erinnerung") matches "-1".

The owner-draw handler for `listBoxMails` creates a `Font` and two possible brushes each time and never disposes them. I compute the brush once, use it in both branches, and dispose both at the end. The early return above the drawing still has to come before anything is allocated.

Tests should check the following:
- A failing service shows the message and skips option sync.
- Two consecutive banned recipients are both removed.
- Switching from a contact with a category, a reminder and guidance checks to one without them clears the controls and leaves the first contact unchanged.
- A stored "-1" reminder is shown as selected.
- A 500 on delete keeps the Outlook item, while 200 and 404 delete it.